The message-severity enum used by the IFC4 import code, reached through Messages.Type, should follow normal C# naming. Its error member should be spelled Error, not ERROR. Every entity parser reports a failed attribute parse with the all-caps member today. That clashes with .NET naming guidance and with the rest of the codebase, and anyone extending the importers keeps tripping over it. The wanted outcome is that every entity's import path, including IfcGeographicElementType, reports parse failures under the Error severity. The messages, the fallback values and the overall success flag should behave exactly as they do now.

In IfcGeographicElementType's import routine, each positional attribute goes through ImportIO.TryFromIfcString. On failure the routine does three things. It clears allValuesValid. It calls Messages.Handle with Messages.Type.ERROR and a string made of the entity name, id.ToIfcString(), the expected Entry type and the raw attribute text. It then assigns a failsafe value. That value is an Entry with DataEntry.Null and IfcId.Null for references and strings, ImportIO.EmptyIfcIdCollection for HasPropertySets and RepresentationMaps, and IfcGeographicElementTypeEnum.NULL for PredefinedType. This file has nine such blocks, from OwnerHistory through PredefinedType.

The need is a naming one. The severity member is spelled in all caps, unlike idiomatic C# enum members. The rename of the member to Error belongs in the Messages type, and that type's declaration still needs a look so I can confirm the new spelling. After the rename, every reference to the old member stops compiling. So this file changes together with every other entity importer, such as IfcSurfaceCurve, IfcLightIntensityDistribution, IfcArbitraryProfileDefWithVoids and IfcRelAssignsToControl. IfcLightIntensityDistribution reaches the same type as Obtevia.Messages.Type, so that qualified form has to change too.

Another route is possible: keep ERROR as an obsolete alias with the same underlying value. I am not taking it. An alias would leave both spellings alive across a large set of importer files that already share one pattern, and the old spelling would keep turning up. A single rename that the compiler enforces is cleaner. The compiler will also find every leftover use, which matters because many more files are affected than I can change one at a time. The other importers are written in different styles. Some use StepValue, some p, some ifcString, some param_0str, and their indentation varies. So a search that only finds Messages.Type.ERROR in one textual shape could miss calls such as the fully qualified Obtevia one. I rely on the build to catch those.

I am changing nothing else in these blocks. The message text stays byte-for-byte the same, including the "Ifc4." prefix in the enum type name, the " : Cannot parse " wording and the attribute's raw string. The fallback values stay the same, and so does the success flag. Messages.Handle probably dispatches on the severity. Swapping the member name should not change the underlying value unless the enum declaration also reorders or renumbers its members, and that is worth checking. The value matters if anything switches on the number, compares it, or persists it. Any code that formats the severity with ToString will now print "Error" instead of "ERROR". Log parsers or tests that match on the text of that word probably need updating.

There are no new edge cases in the parsing logic. A missing attribute still defaults to "$", and a failed collection parse still falls back to an empty collection rather than null. Other severities on the same enum, such as warnings or info, may also be all caps. Whether they are renamed together is a question for the enum itself. This file uses only the error member, so it only needs that one change.

A test should feed IfcGeographicElementType a record with a malformed attribute, for example a bad PredefinedType token. It should then assert three things. The routine reports failure. One message arrives at the handler with severity Messages.Type.Error and the same text as before. The field holds its failsafe value. A similar check on one or two other entities would guard the shared pattern. Beyond that, a clean build of the whole solution is the main proof that no old reference remains.